The Android share popup inflates its feed rows from a layout resource named in PascalCase, ShareFeedItemLayout, matching the C# class name. We want that resource to follow Android's lowercase snake_case naming, as share_feed_item, so it matches resource conventions and tooling. The rows, the extra "more" entry and their tap behaviour should stay exactly as they are.

Right now the share popup code calls layoutInflater.Inflate with Resource.Layout.ShareFeedItemLayout in two places. The first is the loop that builds one row per feed. The second builds the trailing "more" entry. Both cast the result to ShareFeedItemLayout and add click handlers. The generated resource constant comes from the layout file name, so once that file is renamed to share_feed_item the constant becomes Resource.Layout.share_feed_item, and the old name stops compiling. I only change the resource reference. The custom view class ShareFeedItemLayout stays, along with the as-cast and the handlers, because the class name and the file name are independent.

Other things have to move with it. I rename the layout XML itself. I search the project for any other reference to Resource.Layout.ShareFeedItemLayout or @layout/ShareFeedItemLayout and update those too. I also check that the root element of the XML still names the ShareFeedItemLayout type. If it doesn't, the cast quietly yields null and the Click subscription throws. A quick manual check is enough: open the share popup, confirm the feed rows and the "more" row appear, and confirm tapping them still works.